When the acting unit dies partway through playing its own card, and that same card has already marked the turn order for re-sorting, the dead unit must not come back. It should not be picked to act again or remain in the current or next round's order, and the battle should go on without a fault. This situation needs a regression test, because a dead unit getting another turn, or an exception during the re-sort, would break or stall combat.

The risky path is in CombatManager. A card can call TurnOrderNeedsSorting, and while that card is still resolving, ApplyDamage can kill the unit playing it. If the re-sort rebuilds TurnOrder or NextRoundOrder from a list that still holds the acting unit, or puts the "current" unit back in the order after sorting, the dead soldier could get a turn again. That would show up as another "CombatManager: SelectUnit" log line for it, or as an exception. I still need to read how the manager handles sorting and deaths to know whether this already works. Either way, the test pins the behaviour down.

No card in the data changes initiative, so I can't start this from real content. Instead I hook Events.OnPlayingCard. The first time the soldier plays a card, the hook flags the order for re-sorting and then deals 10000 damage to the soldier, in that order. That reproduces the worst case: the sort is pending and the acting unit dies mid-card. A guard flag makes sure the hook fires only once.

After the soldier dies, I note where the log stands and count OnTurnStarted events. Play continues until one of these happens: four more turns pass, combat ends, the soldier is selected again, or an exception is logged. The assertions check four things. The soldier's SelectUnit line never appears after its death. No "Exception" line appears. At least four turns actually happened, so an early end of battle cannot pass as success. The soldier is in neither TurnOrder nor NextRoundOrder. The handlers are removed in a finally block so they don't leak into other tests.